The game-server tests cover only the harmless side of the money check: a user who is not on the blacklist reports cash and clear stage and plays on. Nothing checks what a blacklisted user sees. Such a user should be recorded as blacklisted, kept across launches, and shown a restriction popup that the back key cannot dismiss and whose only button quits the game. That behaviour needs a test so it cannot quietly break.

The current test sets "cur_has_cash" to 77, starts the game and answers the server. It then checks that the server's user got cash and clearstage in moneyReport, that isBlackUser is 0, and that no popup opened. It never puts the user on the blacklist, so the blocking path has no test at all. The test also keeps the ProgressManager from StartGame in a variable it never uses. I will rename the test to describe the blacklisted outcome and keep the clean run as its first half, so the money-report setup is reused. Then I set server.Data["blacklist"]["user1"] to 2, call StandInHost.Reset, and start and answer a second time.

For the second run I check that isBlackUser is 2 and that "blackListInfo" is saved as 2 in ObscuredPrefs, so the state persists. I find the ProgressOneButtonPopup and check its title, "이용이 제한된 계정". Calling ProgressPopupManager.instance.ClosePopup stands in for the back key, probably the same route the key takes, and bOpenedPopup must stay true. Clicking the popup's closeButton must set QuitRequested. This matches the title test for an outdated version, where the back key also leaves the popup open and its single button ends the app. Finally, no exceptions may be recorded.